In the communication settings window, picking a different DB save split period in the combo box takes effect immediately, even if the user then cancels the dialog. Cancel should leave the previous period untouched. The new period should be applied only when the user confirms with OK, the same way the COM port selection already behaves.

Right now the combo box's selection-changed handler writes straight into the shared singleton: each index maps to a DbDataSplitPeriod value (0 to ONE_HOUR, 1 to SIX_HOUR, 2 to HALF_DAY, 3 and anything else to ONE_DAY), and that value is assigned to m_cmnInfo.DBsavePriod at once. The OK path sets IsCancel to false and copies CommSettingVM.SelectedPortName into ComPortSetting before closing. The period, though, has already been committed before that point, so cancelling cannot undo it. The COM port avoids this because the view model holds the choice until OK.

I'll keep a pending period in a window field, initialised from CmnInfo.GetInstance().DBsavePriod so that it starts at the current setting. The handler will write only to that field, and the OK handler will copy it into m_cmnInfo next to the port. I could have moved the period into CommSettingViewModel to match the port, but a single field is a smaller change and keeps the existing index mapping as it is. One edge case matters. If the combo box fires SelectionChanged while it is being set up, the field picks up that index instead of the stored value. It only reaches the singleton on OK, so that is acceptable, but I still need to check how the combo box's initial index is set. A test should open the window, change the period, cancel, and confirm DBsavePriod is unchanged. It should then repeat with OK and confirm the new value is stored.